The paging title for the AbasErp webservice ("… van de … records getoond.") fails whenever it is built, because it does not get enough values. It should show the first and last record number of the current page and the total, so users can see which records are displayed.

PagingTitle calls string.Format with "{0}-{1} van de {2} records getoond.", which has three placeholders, but passes only two arguments: page * limit and total. Format then throws a FormatException for index 2 instead of producing a title. Even if it didn't throw, {0} would get the page's end and {1} the total, so the text would be wrong. I'll pass three values: (page - 1) * limit + 1 as the first record, page * limit as the last, and total. This assumes page is 1-based, which is probably how the surrounding paging code counts. I'm not changing the text itself or adding new paging state; the fix is only the arguments.

This file's using of galvotor.Exceptions is probably unused, and the sibling webservice files drop it as well. I'll remove it and let the build confirm that nothing here depends on it. A test should build the title for page 1 and page 2 with a limit of 10 and a total of 25. It should expect "1-10 van de 25 records getoond." and "11-20 van de 25 records getoond.", with no exception.